The employee forms grey out the spouse fields unless the civil state is "Casado/a", and grey out the pension-fund (AFJP) box when the state scheme is chosen. These colours are set through opaque OLE hex values that need comments to explain, and no test checks the backgrounds at all. I want every place that colours these boxes to use the plain, named system window and button-face colours, following the Windows theme as now. I also want the employee tests to confirm that enabled boxes look white and disabled ones grey, when editing and when loading an existing employee.

Today the spouse boxes (TextoNombreConyuge, TextoNacimientoConyuge, TextoNumeroConyuge, TextoNacionalidadConyuge) and TextoAFJP get their BackColor from ColorTranslator.FromOle(&H80000005) when enabled and FromOle(&H8000000F) when disabled. The surrounding comments largely explain that these hex values are system colours. That logic is repeated in several places: MEmpleado's civil-state handler, its load path, the OpcionEstado and OpcionPrivada handlers, NEmpleado's equivalent block, and the EST/PRI branches in another routine. The behaviour is fine. The problem is that nobody can read the intent without decoding the constants.

I will use SystemColors.Window for enabled boxes and SystemColors.Control for disabled ones everywhere, and trim the comments to say just that. The Enabled toggling, the exact "Casado/a" check and the clearing of TextoAFJP under OpcionEstado stay as they are. Keeping FromOle and only adding tests would leave the opaque values in place. Comparing in the tests against FromOle would bake the same obscurity into the assertions. Setting the named colours directly also makes an Assert.Equal against SystemColors values a straightforward comparison, which is probably the more robust choice given how Color equality considers named colours. I need to hit every copy, including the load path in MEmpleado and NEmpleado, or one route would drift from the others.

The tests should pin both directions for both groups. Picking "Casado/a" in CombinadaCivil makes TextoNacionalidadConyuge Window, and "Soltero/a" makes it Control. Checking OpcionEstado turns TextoAFJP Control, and OpcionPrivada turns it back to Window. For the load path, selecting the first employee, the married Gómez, should leave TextoNombreConyuge Window. Selecting the third employee should leave it Control, which covers the colouring done while filling the form and not only in the change handlers.